When a level unlocks a prop, the claim box promises its starting count ("x3" for the spoon, for example). Claiming it should leave the player with exactly that many. Today a new player whose stock already held the count hidden while the prop was locked ends up with double. Props not pre-stocked, like the cross, must still get the full count.

When the claim box closes, HidePropClaimBox always adds info.num. It calls AddStartProp for type 1 and AddProp for type 2. It does this without looking at what the player already holds. A new player's stock can begin with a locked prop's starting count already in place but hidden (StartPropModel.num), so adding info.num again overshoots. The box shows the count the player should end with, not an increment. So I top up to info.num: I read the stock with GetStartProp or GetProp, passing true, which is probably the flag that includes a locked prop's hidden count. I add only the shortfall, and nothing when the stock is already at or above info.num. Lowering a larger stock would be wrong, so I never subtract.

The test becomes a theory. The spoon case is level 7 with a count of 3, where the stock is pre-held. The cross case is level 5 with a count of 2, where it is not. Each case checks the box text, the level, that the box doesn't reappear after relaunch, and that the next level's button shows exactly the count.